In GAManager, the methods that report analytics events to Umeng (penguin count, total star count, current level, and the online-time event on resume) each build their event payload in a local dictionary called `dic`. The name says nothing about what the map holds, so anyone reading or extending these methods has to work out that it is the set of event attributes sent along with the event. Please give these payload variables a clear, consistent name that says what they are. Event names, keys, values and when events fire must stay exactly as they are.

Each of `SetPenguinsCount`, `SetTotalStarCount`, `SetLevel`, and the resume branch of the pause handler creates a `Dictionary<string, string>` named `dic`. It then adds one key, such as "totalPenguinsCount", "totalStarCount", "currentLevelCount" or "totalOnlineTime". The three user-data methods add their key only when `Home.userData` is non-null. The dictionary is then passed as the second argument to `Umeng.Analytics.Event`. The only problem is readability: `dic` names the type, not the role. What the dictionary holds is the attribute map attached to an analytics event.

I'm renaming every `dic` to `attributes`. That matches what the Umeng call does with the argument, and it reads the same in all four places. I considered more specific names per method, like `penguinData` or `levelData`. That would make the methods look different when they all follow one pattern, so a single shared name is better. I also considered pulling the build-and-send pattern into a helper. That is a bigger structural change than a naming cleanup needs, and it would change how the null-userData case reads. So I'm leaving the structure alone.

The edge cases are the things I must keep as they are. The null check on `Home.userData` still guards only the `Add`, so the event still goes out with an empty map when no user data is loaded. The existing comment documents this. The keys, the `GAConstant` event names, the `ToString()` conversions and the `Umeng.GA.SetUserLevel` call in `SetLevel` stay the same. Each variable is local, so no other file should need to change. A check should confirm that every event still sends the same event name and key/value pairs, including the empty payload when user data is null.